Several comparisons against enum values still cast the enum to int before checking for zero, for example the Grupo filter in PanelMaterialesController. These casts are noise and make the code harder to read. The enum should be compared directly to 0, with unchanged behaviour.

In the materials filter, `Grupo` is an enum, and the code checks `(int)Grupo == 0` and `(int)Grupo != 0` to decide whether every group or only one group passes. C# lets the literal constant 0 convert implicitly to any enum type, so `Grupo == 0` compiles to the same comparison. The cast adds nothing. The same pattern shows up in other places as part of this cleanup: `Estado`, `mm`, `TipoPropiedadSeleccionada` and a redundant null cast in AssetMesh.

Only a constant zero gets this implicit conversion. I am not touching comparisons against other numbers, and I keep named members such as `EstadoEjecucion.Finalizado` as they are. The filtering logic, meaning the `GrupoMaterial == Grupo` match and the "0 means all" branch, stays the same. No new test is really needed. Existing filter behaviour should still show that group 0 returns every material and that any other group returns only its own materials.